The fuel adjustment in the greenhouse gas and energy report attributes brought-in animal transport fuel wrongly. Today, only the last livestock enterprise in the farm's list counts, and its transport CO2 and energy are then subtracted from every GhG source, Dairy, Sheep, Beef and so on, whatever enterprise it came from. On a mixed farm this can move emissions between sources, and it drops the transport of every enterprise but the last. Each source should subtract only the transport fuel of the enterprises that belong to it, summed across all of them and scaled by the farm's on-farm animal fuel percentage.

Inside the `_useFuel` block there is a loop over `_farmManager.Enterprises`. It sets `fuelAnimalTransportCO2` and `fuelAnimalTransportEnergy` from each enterprise's `GreenhouseGasEmissions.FuelTransportBrought`, scaled by `_farmManager.FuelOnFarmAnimals / 100`. It assigns rather than adds, so each pass overwrites the last and only the final enterprise survives. After that, the per-source loop over `GhGSourceEnum` subtracts the same two values from `fuelCO2` and `fuelEnergy` for every source with fuel. That gives one enterprise's transport charged against unrelated sources, and no transport at all for the other enterprises. The other terms in that subtraction are already keyed by `ghgTypeEnum` (`_fuelAnimalTransportWinteroffCO2[ghgTypeEnum]`, the fert spread arrays) or, for staff travel, limited to Dairy. The transport term is the odd one out.

The fix is to work out the transport terms inside the per-source loop. For each source I filter the enterprises to those whose source matches `ghgTypeEnum`, using `GreenhouseGasEnergyHelper.EnterpriseToGhGSource`, then sum `FuelTransportBrought.CO2` (or `.Energy`) and apply the same percentage. I could fix the old loop to use `+=`, but that would still hand the farm-wide total to every source. I could also build a dictionary keyed by source ahead of time, which matches how the winteroff values are stored. A LINQ `Where`/`Sum` inline is short and reads next to the other per-source terms. The enterprise count is small, so repeating the scan per source costs nothing. I need to check that `System.Linq` is imported in this file, and that the helper maps every enterprise type the farm can hold. If the mapping is wrong, that enterprise's transport quietly stops being counted anywhere.

Edge cases: a source with no matching enterprises gets a sum of zero, so nothing is subtracted, which is right. The CO2 value is calculated only within the `_fuelCO2[ghgTypeEnum] > 0` branch, and the energy value only within the energy branch. Each is used only in its own branch, so neither keeps a stale value from an earlier source. If a source has fuel CO2 but not energy (or the reverse), the transport term is taken only for the side that has fuel. The declarations of the two variables stay where they are, and they are now assigned per iteration.

A test should set up a mixed farm, for example a dairy and a sheep enterprise with different `FuelTransportBrought` values and a non-100 `FuelOnFarmAnimals`. It should assert that the Dairy fuel line drops by exactly the dairy transport times the percentage and the Sheep line by the sheep amount. A second case with two enterprises mapping to the same source should confirm that their transport is summed, not overwritten.